Several names in the booking flow are misspelled: the event that tells the booking screen to show its route and nearby vehicles again, the helper that lists the fleet's available car types, and the main map's encoded route property. The typos make these members hard to find by search, easy to mistype, and confusing to read next to the comments that describe them. Please correct the spellings everywhere they are used, including the comments that name them, while keeping the booking screen's behaviour exactly as it is today.

The booking confirmation fragment subscribes to FragmentsManager.Instance.OnPerformMearbyCars when its view is created and unsubscribes in its teardown. The handler, Instance_OnPerformMearbyCars, redraws the route and hands the main map's car type to VehicleLocationManager. During setup it fills the view model's AvailableCarTypes from CommonHelper.Instance.GetAvalableCarTypes(), and it finds the default roaming car type's index in that same list. It also reads AppSettings.Instance.MainMapVm.EncodededRoute in RouteUpdates and in the map-ready path, where a non-blank route triggers DrawRoute straight away. None of this is broken. The problem is only the misspelled names, which a search for "Nearby", "Available" or "Encoded" will not find.

I want plain renames that change no behaviour. The event becomes OnPerformNearbyCars, the helper becomes GetAvailableCarTypes, and the property becomes EncodedRoute. I prefer this to adding correctly spelled aliases that forward to the old members, because aliases would leave two names for each concept and the typos would survive. These are all members inside the app, so there is no outside caller to keep compatible. I also rename the fragment's private handler to match the event, so that the subscription and the unsubscription read symmetrically.

The renames have to reach every declaration and every user. The event's declaration sits in FragmentsManager, and its Invoke in FragmentsManager.RemoveFragment. The helper's declaration is in CommonHelper. The property is declared on the main map view model, and that view model also resets it when a booking is made. The Google location provider writes the property before it raises OnRouteUpdated. Another map fragment reads it before drawing its polyline, and another view model copies it in its constructor. The comments that name these members need the same fix, including the one in the fragment that explains when DrawRoute runs later.

Because C# resolves these names at compile time, a missed reference fails the build instead of misbehaving quietly. The riskier places are the ones the compiler cannot check. The view model that copies the route also listens to MainMapVm.PropertyChanged, and its handler may compare property names as string literals. I need to look at that handler. I also need to check whether MainMapVm is serialized or persisted anywhere, because renaming the property would change its stored key and an existing saved route could then stop loading.

Subscription symmetry matters here. If the += and -= for the event named different handlers, the fragment would stay subscribed after teardown and would redraw on a dead map. So I rename both sides together. The index logic does not change: FindIndex can still return -1, and the existing check clamps any result of zero or below.

There is little new to test, because behaviour should be identical. The build must pass with no remaining references to the old names. A manual or UI check should confirm that closing a screen that sits over the booking confirmation still redraws the route and shows nearby vehicles. Opening the booking screen with an existing route should draw it at once, and the car type picker should still default to the roaming preference, or to the first entry when that preference is absent.